When a calendar event comes out of a resolved code, its end time is always the same as its start time. Whatever end the code actually carries is ignored, so the event lands on the phone with no duration. The event should end at the date and time the code gives for its end.

Right now the block that builds the start DateTime `sd` from `cal.im_dtstart` is copied almost word for word to build `ed`. The copy still reads `cal.im_dtstart` for every field. It takes the year from offset 0 (plus 2000), then month, day, hour and minute at offsets 2, 4, 6 and 8, each two characters long, with seconds set to 0. So `ed` always comes out equal to `sd`. The cause is plainly a copy-paste slip. The fix is to point the five `GetString` calls for `ed` at `cal.im_dtend` and leave the offsets and the layout alone, since the end field probably uses the same yyMMddHHmm format as the start. I don't want to pull the parsing out into a helper here. The narrow fix keeps the existing catch around both parses as it is.

One edge case matters. If `im_dtend` is missing, or too short, or not digits, it now throws inside that same try. Before, the end field was never read, so this could not happen. I should check what the catch does in that case. A test should resolve a calendar code whose end differs from its start and check that the created event ends at the decoded end.